The arcade floor test's set-up for reaching the boss room writes the session's current room directly and loads only the last step into the boss room. That works for a single game but cannot serve a run with a joined client, which never learns of the room change. The multiplayer arcade test now needs to take a host and a client together past floor 1's boss to floor 2. So the boss-room set-up, the room-clearing step and the key-driven field walk should work on any game host. Reaching the boss room should move every joined game along with the host.

Today the boss test puts the player in place by picking the first room next to the boss room, assigning it to xSession.xCurrentRoom, and calling _Level_PrepareSwitch once with the boss-ward zone and a spawn point. It then waits in one FramesUntil for the boss room to be current, zoning to be finished and no cutscene. WalkInto and KillTheRoom are private instance methods that use the test's own host field. A second test class therefore can't reuse them, and the multiplayer test is exactly where I need them.

The real problem is the direct assignment to xCurrentRoom. It is a purely local edit, so a client following the host probably stays in its old room and loads the wrong place. What should move a client is the switch itself, carrying the exit's direction. Another change in the project makes zoning fields pass their own enZoneToLoad as the extra zone argument, and its comment says the exit's direction moves clients' and the replay's current room. The host also now overwrites the client's floor seeds, so both build the same floor. Given that, the test set-up should do what a walk through each exit would do: one _Level_PrepareSwitch per step, with that step's zone passed explicitly, and never touch xCurrentRoom itself.

That means I need the path, not just the room before the boss. I'll run a breadth-first search inside host.Run from the current room over xNorth, xEast, xSouth and xWest, recording where each room was reached from. TryAdd keeps the first, and therefore shortest, parent. The search stops once the dequeued room has RoomTypes.Boss. Walking the parents back to the start and inserting at the front gives the rooms in travel order. For each next room I work out the direction from the room that is current at that moment. I keep the existing spawn mapping: north to 3, east to 4, south to 1, west to 2. I pass bySpecial 0, -1 and the zone. Then I wait up to 3000 frames until either a fatal shows up or the current room equals the expected next room with iZoningStateProgress back at 0. Once the last step is done, I wait for the boss room's cutscene to end and return true only if GameHost.Fatal is null.

There are a few edge cases. If the player already stands in the boss room, the while loop never runs, the path is empty, and only the cutscene wait remains. If the boss room weren't reachable, Dequeue would throw on an empty queue. Floors presumably always connect it, so a throw there would be a loud failure rather than a hang. Per-step waits also mean a stall reports false at the step that failed, instead of timing out on the whole walk.

To share the helpers, I'll make WalkInto, KillTheRoom and the new boss-room helper internal static, each taking the GameHost explicitly. Existing call sites in the blocked-exit and transfer tests then pass host. The multiplayer test can call the boss-room helper through the class name, along with the other two.

The boss test still has to get from the boss room through the transfer to RogueLike_MidPathPillarToEGF, with FloorScoreBagman taking input, now that the room is reached by real steps. The multiplayer test should then pin down the intended effect: after the host's walk, the client ends up in the same boss room and both reach floor 2.